AuthenticationResult in Jalvitor.Udb.Login.Core.Objects can be filled in by any caller, but none of its properties can be read back outside the class. Code that performs a login therefore cannot inspect AuthStatus, Success, Errors, Token, the user's profile details or DeviceInfo. Only reflection-based serializers can see the values. Callers need to read every field of the result directly so they can act on the outcome of authentication. The class's doc comment should describe the access it actually allows.

Right now every property on AuthenticationResult is declared with a public setter and a private getter. That covers AuthStatus, AuthToken, Token, TokenExpires, ChallengeToken, RefreshToken, Success and Errors, and also the profile and device fields from IsBRIVODORRegistered through DeviceInfo. The summary comment states the intent plainly: other code may fill the object but never read it back. That makes the type write-only for its consumers. Anyone who wants to branch on Success, show Errors or pass Token on cannot do it without reflection, so the object is of little use as a return value.

The fix I'm choosing is to drop the private modifier from each getter, which makes them plain auto-properties with public get and set. I thought about making the setters private or init-only at the same time, but that would break whatever code currently fills the object through the public setters. The problem is only on the read side, so I'll leave the setters alone. A constructor that takes every value would be even more invasive. I also need to rewrite the summary comment, because it would otherwise contradict the class.

Serialization needs a check. Serializers that read public properties will now pick these up, since most skip private getters by default. Still, I want to look for any custom contract or resolver that relied on the current shape, and for any caller that read these values through reflection and could now use the properties directly. The constructor remains as it is. A test should set each property, read it back from outside the class and get the same value, and it should cover the nullable LastLogin and the Errors collection.